The forge's five-item draw has no test coverage, and the headless test scene cannot exercise it. Its result window has no clickable icons and no Back or Reset buttons, and the item card cannot be dismissed by tapping its background. A regression in the draw could therefore go unnoticed, whether it charges the wrong gold, lands the wrong number of items, opens the wrong card, fails to run again, or leaves the player stuck in the armory. I want the whole loop covered through the UI: draw, inspect an item, draw again, and get back to the kingdom. I also want a check on how the hero-mix button looks before anything is selected.

The hero tests already drive summoning, the altar, mixing and item sales by sending clicks to scene paths and counting resources. Nothing reaches the forge's five-item draw behind the blacksmith's NormalWeaponC button. The scene the tests build probably lacks the result popup's five icons, each with an IconInfo to read the drawn item from. It also probably lacks the Back and Reset buttons and a background Sprite on the card popups that closes them. So the first job is wiring those into the scene builder, routed to the same handlers the real scene uses: ResultIconTouch and ForgeResultTouch on BrisaDex, and a close on the popup. After that I can write the test.

I'd rather drive everything through sends than call the BrisaDex methods directly. The point is to catch broken wiring as well as broken logic, and a direct call would skip the wiring. The cost is timing. Each draw waits on the server round trip, so I give the draw and the reroll a generous number of frames.

The user joins with 18000 gold. Each five-draw should cost 9000, so after one draw 9000 remains and after Reset it is 0. That also shows Reset really charges and doesn't just redisplay. I count owned items as the non-null entries of hasItem, because the inventory probably keeps empty slots. That count should grow by 5, then by 10. While the result is up, the armory's BackButton should be hidden so the player can't leave mid-result. After Back it should be visible again, and two BackButton presses should land on MainUI.

For the icon check I read the TargetItem of the third icon and tap it. I compare the card's name label with the item's name from the arms sheet, looked up through LanguageMgr so the assertion doesn't hard-code a language. Then I tap the card's background and expect the card to close. After Reset, the same icon must hold a different Item object. I compare references, not data indices, because a new draw can legitimately roll the same item kind. A value comparison would fail at random, while a stale icon would still keep the same reference.

In the existing mix test I also want to pin down what ButtonMix shows when nothing is chosen, "FButton_A", right before confirming that pressing it opens no popup. The sprite check ties the locked look to the locked behaviour. The test as a whole should fix the cost per draw, the item count per draw, that icons map to their own items, that the card closes on its background, that the icons refresh on a reroll, and the return path to the kingdom.